The "New Entities from Excel..." command, which sits under the Import submenu, is registered with the wrong interaction type, so it does not show up in the context menus of the abstract object trees where users expect it. It should be reachable from those tree context menus, like other entity-creation commands.

ImportEntitiesFromExcelFromInsertMenu is tagged with InteractionType.NewModelItem, under ParentDisplayName "_Import". The commands around it that add entities, such as AddClientEntity and AddClientEntityFromModelFolder, are moving to InteractionType.AllAbstractObjectTreesContextMenus. This one should use the same surface so the Excel import appears alongside them in the tree context menus. It is not a good idea to leave NewModelItem and also register a duplicate command. The InnerAppliesTo check on IBaseAggregatorPresenter stays as it is, so the conditions for enabling the command do not change. Only where it is offered changes.

The "Menu Insert" comment and the class name still mention the Insert menu. I keep the name to avoid churn elsewhere. Whether the Insert menu still lists this command after the switch probably depends on how the menu builder reads interaction types, and I still need to check that. A test should confirm that the command appears in the abstract object tree context menu under Import with its label and Excel icon, and that it is not listed twice.